The number-formatting routine in GlobalConfig.ValuePowerToString works, but it is hard to read because its working values have one-letter names. This matters most for the decimal exponent and the chosen unit suffix. Anyone maintaining the abbreviation logic ("12.3M" and the like) has to trace each letter back to where it is set. I want those values to have descriptive names so the method reads on its own. The output must not change for any input.

ValuePowerToString takes a ValuePower. It works out a decimal exponent as the digit count of value, minus one, plus power, and takes one off for a leading minus sign. Below 3 it returns the raw value. Otherwise it divides the exponent by three to get a group count x, and casts x − 1 to ValuePowerType to get the suffix text. It then uses the remainder z to decide where a decimal point goes in the first three digits. The comments already call the first quantity "the exponent", yet the variable is l, which also looks a lot like the digit 1. The suffix string is y, which reads as if it were a coordinate paired with x. Renaming l to exponent and y to suffix makes the code match the comments.

I'm keeping x and z as they are. The comments explain them directly ("exponent 7 gives x=2", "z is where the decimal point falls"), and renaming them would mean rewriting those explanations for little gain. This is purely a local rename inside one method, so nothing outside it changes, and the control flow, the padding, and the switch cases stay identical. A test should pin the current outputs before and after. Useful cases are 12345 with power 3 giving "12.3M", a value under the threshold returned in full, a negative value keeping its sign, and a short value padded with zeros. Together these confirm the behaviour is unchanged.